On the job export edit page, the columns of a fixed-width export cannot be edited one at a time. Users need to see each column with its width, total and placeholder text, open a single column in an edit row, and change its width, default text and aggregation. They also need to remove a column from that row and then go back to the export's page. Today the column rows have nothing to post to, and the mapped column models lack the export id and exporter type those rows need. So fixed-width exports can't be adjusted column by column.

Today the controller can redirect to EditExport and build the export's view model through ToViewModel. There it maps each JobExportColumn with JobExportColumnMapper into a column model. That model carries nothing about which export it belongs to or what kind of exporter that is. The fixed-width column row views need both, to build their links and form posts. They also need the column's size, default text and an edit target. There are no actions they can call, so I need a small set of endpoints for them and a little extra data on each column.

For the data side, the column model now has settable Filter and Type properties. The simplest place to fill them is the same projection in ToViewModel that already builds the list. I add a second Select that stamps exporter.TaskId into Filter and exporter.ExporterType into Type. That keeps the mapper unchanged and gives every column path that goes through ToViewModel the same values. I want to check that the ExporterType on the exporter matches the PAJobExporterType that the model's Type expects.

For actions, ExporterColumnEdit takes the export id as filter and the edited column's name as id. It puts the name in ViewBag.EditedColumn and renders the fixed-width columns view through WithExporter. ExportColumnUpdate finds the column by DisplayName and sets Width, DummyText and AggregationType. It saves through _exportService.Update and on success redirects back to the edit listing. If the column name is unknown, it returns a JSON error. If the update fails, it returns the existing ValidateResultJson output. ExportColumnRemove reuses RemoveColumn rather than copying its logic. It looks up the column key by name first, then casts the result to JsonResult and reads its success flag dynamically to decide between a redirect and passing the JSON through. That cast is fragile: if RemoveColumn ever returns something other than a JsonResult, or a payload without success, it throws. I accept that for now because it keeps the remove rules in one place. ExportFilter just redirects to EditExport, so the rows' back link has a target.

Edge cases. Columns are matched by DisplayName, so two columns with the same display name would resolve to the first one. If the export doesn't exist, ExportColumnRemove passes a null key into RemoveColumn, and I should confirm how RemoveColumn handles that. Mixing redirects and JSON on the same POST means the views must cope with both kinds of response.

Outside this controller, the view model drops the DisplayText and OutputType aliases, so any code that relied on them as forwarders needs a look. The views under ExporterColumns and the exporterinfo script bundle come with the change. Tests should check four things. Update changes width, text and aggregation and then redirects. An unknown name gives success false. Remove redirects on success and passes the JSON through on failure. Every column in ToViewModel carries the export's TaskId and exporter type.